The COM wrapper methods in this class that forward calls to the service proxy use throwaway local names like obj2, obj3, objArray, objArray1 and objArray2. These names say nothing about what they hold. A reader has to trace each one back to its cast or call to tell an incoming parameter array from an outgoing one, or the first attempt's result from the retry's. I want these locals renamed to say what they contain, so the wrappers are easier to read and review. Behaviour must stay exactly the same: same calls, same arguments, same DBNull handling, same retry and exception paths.

Each wrapper method follows the same pattern. It coerces its COM-style object arguments into object[] where needed, calls the matching method on this.com, and handles a FaultException, a CommunicationException, and a TimeoutException. On CommunicationException it calls InicializaServer and retries once. In AS_ApplyUpdates the first attempt stores its value in obj2 and the retry stores it in obj3, and both are turned into DBNull.Value when null. AS_GetRecords uses obj2 and obj3 for its two attempts, though without the DBNull step, and sends objArray by ref. AS_DataRequest, ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL use objArray, objArray1 or objArray2 for the arrays they send and get back.

The problem is readability only. The numbered names look like leftovers and carry no meaning. In BuscarPathProgramaArreglo, objArray holds the program list being sent and objArray2 receives the paths. In EjecutarSQL, objArray2 is the output data. Nothing in the names tells you that. The comments make it worse: the AS_GetRecords comment talks about "the objArray the service returns by ref", which is harder to follow than it needs to be.

I'll do a pure rename. In the two ApplyUpdates blocks and the two GetRecords blocks, both obj2 and obj3 become result. That works because each declaration sits in its own try or catch block, so the scopes don't overlap and C# allows the same name in both. I'll also rename the arrays to match their contents. Params becomes paramsArray. Data and pDataIN become dataArray. In BuscarPathProgramaArreglo the arrays become programsArray and pathsArray. In EjecutarSQL the output becomes dataOutArray. ProgramLogin and Generic already reuse one array for both the input and the out argument, and I'll keep that, naming it dataArray. I considered folding the duplicated retry code into a helper, since the repeated try/retry shape invites it. I'm leaving that alone because it would change control flow. For example, the current code deliberately lets a failed retry escape as the raw exception, and a helper could easily alter that. This change should be trivially reviewable as names only.

There are a few edge cases to keep intact. Passing the same local as both the input and the out argument in ProgramLogin and Generic has to stay as it is. The rename must not split it into two variables, because then the returned p_data_out or pDataOUT would come from a different variable. Where a cast such as (object[]) Data sits outside the try block, it stays outside, so the InvalidCastException timing the comments describe doesn't change. I also need to check that none of the new names collide with parameters or fields in the same methods. Params, Data, pDataIN, pArrPrograma and the out parameters all differ from the new names, but I'll confirm there's no class member called result or dataArray that would now be shadowed confusingly.

Nothing outside these locals needs to change. The public signatures and the COM-visible parameter names stay the same, so callers aren't affected. The only other edit is the comment in AS_GetRecords that names the array, which has to mention paramsArray so it stays accurate.

A rename shouldn't need new tests. Still, the existing behaviour worth pinning down is this. AS_ApplyUpdates returns DBNull.Value when the proxy returns null, on both the first attempt and the retry. AS_GetRecords resets Params to an empty string. ProgramLogin and Generic hand back the array the service wrote to the out argument. EjecutarSQL returns the service's integer result along with its output array. If a mock of this.com is available, I'll run those checks before and after to show that nothing moved.